When a PC has a hard disk listed before an SSD, an SSD trade payload names the wrong drive. Trading an SSD should always put the actual SSD in the subject, whatever order the disks come in, so buyers see the right model.

The SSD subject is probably chosen from the snapshot's disk list without regard to what kind of drive each entry is. That means it likely takes the first disk. On a common desktop with a WD hard disk ahead of an NVMe SSD, TradePayloadBuilder.Build with TradeTarget.Ssd then reports the hard disk's model. I still need to read the builder to confirm this before I change it. The fix is to choose the disk whose media type says SSD. Checking the bus for NVMe would be wrong, because SATA SSDs exist and would be missed. The subject kind should stay "ssd" and the name should be the drive's model string.

The regression test builds a minimal SystemSnapshot with an empty CPU and board and two disks. The HDD comes first and the SSD second. Both are given the same 1 TiB size so that size cannot pick the right one by accident. The test asserts the subject is ("ssd", "Samsung SSD 990 PRO"). The test file needs the TalveLor.Core namespace for the snapshot types. I also need to look at what happens with several SSDs or with none at all, but this test covers only the ordering case.